The service GUI's (009) alternate spellings of enum members have crept into shared enums such as NavisworksClashStatus, e.g. New alongside NEW and _NUM alongside NUM. Each value now answers to two names. Each status should have one name again, so callers and serialized values stay consistent.

NavisworksClashStatus currently declares NEW through REVIEWED, NUM and UNMERGED = 1 << 8. It then repeats them as New, Active, Approved, Resolved, Reviewed and _NUM, each set equal to the matching uppercase member. Because the aliases share values, Enum.ToString and Enum.Parse probably become ambiguous for those values, and callers drift between the two spellings. The BribeRo clash panel already uses _NUM as its "mixed status" sentinel in several places.

I am dropping the alias block and keeping the original uppercase names, so the declared values 0 to 5 and 256 do not change. The other option, keeping the aliases and marking them obsolete, would leave the duplicate-value problem in place. Every use of _NUM in the panel has to become NUM. The same cleanup is going through the other enums, and any other reference to the mixed-case names still needs a look. A test should check that each NavisworksClashStatus value has exactly one name and that NUM still equals 5.